The test host can't check what the platform logs or reports as errors. The platform writes these to standard error. Tests need a simple way to run an action and read back exactly what it wrote there, so they can assert that error reporting works.

The test host class, which is disposable, already gives tests a temp `Folder`, a `Factory`, and shortcuts like `Meter` and `Source`. It has nothing for catching output. The platform writes logs and error reports to standard error, so any test that wants to assert an error message needs to swap `Console.Error` for a `StringWriter`. Doing that inline in each test is repetitive. It also risks leaving the global writer redirected if an assertion or the action throws.

I'll add one static helper on the host. It takes an `Action`, saves the current `Console.Error`, redirects to a fresh `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the captured text. It is static because it needs no host state. It needs `System.IO` for `TextWriter` and `StringWriter`, and that import probably already exists because `Directory.Delete` is used. Console redirection is process-wide, so tests running in parallel could mix their output; that needs a look. Tests should check that a known failure path yields its message and that `Console.Error` is restored afterwards.